The intellisense popup in the editor keeps its suggestion list in a field still named listBox1, the designer's default name. The name says nothing about what the list holds, so the popup's sizing, key and display logic is harder to read than it should be. I want the field to get a name that says it holds the offered choices. Behaviour must not change, and the tests that reach into the popup by field name must keep working.

IntellisenseForm keeps the offered completions in a ListBox field called listBox1. The field is used all over the form. The constructor sets its BackColor. showIntellisense checks Items.Count and measures each item's width with the list's Font. It also works out the height from ItemHeight times the smaller of 20 and the item count plus one, and adds room for a scrollbar when there are more items than fit. There is also a listBox1_KeyPress handler that forwards typed characters to the editor, and comments refer to the field by name. I plan to call it choicesListBox and rename the handler the same way. The designer code in InitializeComponent probably creates the control and hooks up its events, so I still need to update that too, or the build breaks.

The catch is the tests. They don't use a public member; they read the private field by its string name through TestSupport.Field(field("_intellisense"), "listBox1"). That happens in three places: the '?' prompt test, the '[' player-tag test, and IntellisenseWithATagOfNoKnownPlayerOffersWhatNeedsNoOwner. The compiler won't catch a stale string there, and the reflection lookup would probably only fail when the test runs. So I'll switch all three to "choicesListBox" as part of the same change. Their assertions on the offered items, such as "W\tMove to World" and the "[Al] \t", "[Bob] \t", "[Cy] \t" sequence, should pass unchanged, which confirms the rename changes nothing else.